The node-type, part-number enum and slave control classes are being renamed project-wide from their old ADI-prefixed names to the project's new prefix. This file still refers to the old enum, its members and the old slave control class names, so it no longer matches the renamed types and will not build. Please bring it in line with the new names. Behaviour must not change: the same part numbers, product and version register values, pin visibility rules and Tx1/Rx2 label handling must hold for every node.

Right now this file compares `nNode.ePartNum` against `NodeProperties.ADI_A2B_PART_NUM_TYPE.ADI_A2B_AD24xx` members in several places. It also casts the event sender to `adi_a2b_slave242x_ctrl`, and in one spot casts `controlarr[0]` to `adi_a2b_slave_ctrl`. Those places include the save path for `bTx1AsRx1`, the part-number switch in `m_PartNumValueChanged`, the VddExt, Tx1/Rx and boost-enable pin logic, `m_TxPinChanged`, and `CreateAlgCtrl`. The enum and control classes are being renamed to the RALDAREN_ prefix, so every one of these references needs the new name or the file stops compiling.

I'm doing a plain, mechanical rename at each reference. I considered using-aliases that map the old names onto the new types, which would keep this file untouched. I'm not doing that, because it leaves two spellings for one type and hides whatever still lags behind the rename. Some names keep their old form in related code, such as `ADI_A2B_TARGET_PROPERTIES` and `nREG_A2B_*`, so this rename has to stay narrow. Only the part-number enum, its members and the slave control classes change here.

The rename must leave logic alone. The string literals stay as they are: "AD2424", "AD2425", "AD2428H", "AD2428", "RxP2/RxN2" and "TxP1/TxN1". They are compared against `sPartNumber` and label text, or assigned as pin tooltip names, not compared against type names. The register values also stay byte for byte. That includes the AD2420 case, which still writes 0x29 to the product register. It also includes the default branch, which sets AD2425 and version 0x2 but leaves the product register alone. `ePrevPartNum` has to take the renamed enum type so the AD2428/AD2426/AD2427 reset check still compiles and still fires in the same cases.

There are a few things I need to check elsewhere. If saved project files store part numbers by enum member name instead of by numeric value, the rename could break loading older files. I need to look at the serializer before I trust that nothing breaks. The comment near the `bTx1AsRx1` save says that entry is only written for AD2428, and that behaviour stays tied to the renamed member. In another file the node-type check reads `RALDAREN_A2B_NODE_TYPE.ADI_A2B_NODE_TYPE_MASTER`, while other files use `RALDAREN_A2B_MASTER`. That member probably needs a check that it actually exists on the renamed enum. The designer files and resources for the renamed controls also need to agree with the new class names, or the casts will fail at runtime even if the code compiles.

Other files change along with this one. They include the node properties window, the register-mask utility that now takes the renamed enum parameters, and a BDD populate routine whose network type also changes name. This file only has to compile against those, and its own handlers don't call them directly.

A test should check the mapping from part-number combo index to result. For indices 0 through 7, each should give the expected part enum member and the expected product and version values. AD2420 should still give product 0x29, and an out-of-range index should keep the previous product value. It should also cover pin visibility. For AD2421, AD2422, AD2426, AD2427 and AD2420, Tx1 and Rx should be hidden and their links removed. Only AD2420 should hide boost-enable. VddExt should be hidden for AD2424, AD2425, AD2428H and AD2428. Last, `m_TxPinChanged` should set the pin 5 tooltip only for AD2428, and `bTx1AsRx1` should still follow the "RxP2/RxN2" label.